Running the configurator under Mono, modal editor dialogs are never disposed after they close. Disposal is left to the finalizer, and Mono's finalizer fails while disposing one of them with a GDI+ InvalidParameter error. Every modal dialog should be released as soon as it closes, in this form's window-field editing paths and in the other forms, so that the finalizer fault no longer happens.

In this file, three places create a CfWinFldDataM editor, call ShowDialog(this), keep the DialogResult, and branch on Cancel or Abort. Two of them sit in the add and edit branches of one handler, and the third is in a separate edit method. None of them ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so it lingers until the finalizer collects it. Under Mono that finalizer path throws a GDI+ InvalidParameter. The fix is to call Dispose on each dialog right after ShowDialog returns. The DialogResult is already stored in a local, so the branching logic does not need the form afterwards.

I could wrap each dialog in a using block. That would also cover exceptions thrown from ShowDialog, but it would re-indent bodies that contain early returns. The other forms use the same plain "show, dispose" pattern, storing the result in a local wherever it is checked, including the login dialog, whose inline ShowDialog comparison has to be split into a local first. I will keep that pattern everywhere for consistency. I should check that CfWinFldDataM writes everything back through the ref row and table before it closes, and that nothing reads the form's controls after disposal. A manual test under Mono should open and cancel each editor repeatedly, force garbage collection, and confirm no GDI+ exception appears and the row handling still works.